Users want to subscribe to a project area or a team area's events from the team artifacts tree, picking the area in a dialog. Each chosen area should get its own feed, and an area that already has a feed should not get a second one. Today the process UI has no way to recognise or reach the existing feed tree items, so it cannot add feeds this way.

FeedTreeItem is a TreeItem that shows one feed channel in the team artifacts tree. It is bold while the feed has unread news, italic while it loads, and shows the error icon when its last load failed. The process UI side, where the new team event subscription and the area picker dialog live, knows nothing about this feeds class. It needs a way to recognise a feed node, probably to find the feeds folder or to run the subscription action from it. Referencing FeedTreeItem directly from process UI would make that code depend on the feeds implementation. So I'm making FeedTreeItem implement the IFeedTreeItem interface from com.ibm.team.process.ui.feeds and importing that namespace. The dependency then runs from feeds to process UI and not the other way.

This interface and the NewTeamSubscriptionHandler are still to be written. I also need to check which members IFeedTreeItem asks for so that FeedTreeItem actually fulfils them. The test should pin down the behaviour. Adding the project area feed, then the team area feed, then the project area feed again should leave exactly two channels, at PROJECT_AREA then TEAM_AREA level. The first channel should load its entries, and the team channel should carry the project area id.